When the app is deactivated and then reactivated, a video the user had paused starts playing again on its own. A paused video should stay paused after the app comes back, and only a video that was actually playing should resume.

Today the video player's activation handler calls Start unconditionally, while the deactivation handler only remembers the stream URI and pauses. So whatever state the media had before suspension is lost, and a user-paused video, or one still waiting for an ad, comes back playing. I'll record whether the media's CurrentState was Playing at the moment of suspension, before Pause runs, and on activation start only if that flag is set. Checking the state at activation time instead wouldn't work, since by then our own Pause has made every video look paused.

In the video test, after tapping pause and confirming Paused, I'll raise ApplicationDeactivated and ApplicationActivated the way the app does, let the host run briefly, and assert the state is still Paused. While in this control I'll also unhook the orientation handler before hooking it, so a reloaded control handles each change once.